The test names and summaries across the test suite carry "J" labels, such as J1_ and J13_, and the class summaries list them too, as in "The start road (J1-J5)". These labels refer to a numbering that nothing in the code explains. They clutter the test runner output, and several tests share one prefix. Names drift when the numbering changes. A reader should understand each test from its descriptive name alone. I want the labels gone from test names, class summaries, section comments and inline comments, and each test should keep the descriptive sentence it already has.

Right now every [Fact] in the start-road tests, such as J1_SplashShowsBothLogosThenLoadsTheStartScene through J5_ANewUsersNicknameIsRegisteredAndAnEmptyOrTakenOneIsRefused, starts with a journey code. The class summary repeats the range as "J1-J5". The same pattern appears in the story, battle, lobby and party/match test classes. Those files use their codes in summaries, in section comments such as "---- J16 party and chat ----", and in inline notes such as "the battle's (J20)". The text after each prefix already says what the test checks. The prefix adds only a pointer to a list that the code never defines. Some codes are shared by several tests, such as J6, J13, J18 and J19. So the prefix does not identify a test and does not help order them either.

I will remove the prefix and keep the descriptive remainder as the method name, without rewording it. That keeps the change mechanical and easy to review. An alternative would be to move the codes into an xUnit Trait attribute. That still keeps a numbering nobody maintains, so I will drop the codes altogether. In the summaries I will remove the parenthesised lists and keep the wording around them grammatical, for example "The start road as the example host drives it". After stripping, method names must stay unique within each class. The tests that shared J6 or J13 already have different remainders, so that holds. Each class still needs a check for other names, such as the J19 tests further down.

The names change, but the test bodies do not. Anything that filters tests by the old names will need a look, probably CI filters or scripts. The real check is that the suite still compiles and discovers the same number of tests with the same bodies. A search for the "J<digit>" pattern across the test project should also come back empty.